When I press the select-model button on the main window, the main window hides and the model window opens. If auto refresh was switched on beforehand, it keeps running in the background. The hidden main window then tries to reach a serial port that has already been released, and may reopen it. Auto refresh should stop when the model window takes over, so nothing is sent while it is shown.

The select-model handler in the main form disposes `uartHelper` before calling `Hide()` and opening the model form. The comment there claims the form keeps no port open, but it says nothing about auto refresh. The auto-refresh timer is probably still ticking, and each tick still tries to talk to the device through the released helper. That can reopen the port or log errors while the model window is up. The fix is to call `StopAutoRefresh()` right before `uartHelper?.Dispose()`. Then no tick can fire between releasing the port and hiding. I also update the comment to say that nothing is sent while the model form is shown. I still need to check that `StopAutoRefresh` is harmless when refresh was never started.

The existing test, `SelectModelButtonReturnsToModelWindowThenOpensANewMainWindow`, needs to cover this case. It has to put the form into a real auto-refreshing state first. That means setting port name, baud rate, data bits and stop bits, clicking `UartBtn` on the top panel, and filling in a device id of 3 in `UartDevIdTbox`. Then it flips the `AutoRefresh` switch on the `TabIoControl` and asserts that the switch is active. Inside the model-form callback, the test pumps messages for 1700 ms so several refresh ticks would have run, then captures the log. After the flow finishes, it asserts that the captured log does not contain `LangResx.Common.Log_Open_Uart`. That pins down that no port reopen happens while the model window is shown.